Two names in the battle code say the wrong thing. The event raised after a recruitment prompt is called as if only slimes can be recruited, though any character can. The per-enemy appearance pause reuses the super-poison damage rate, so tuning poison would also change intro pacing.

Today each recruitment candidate gets a confirm prompt, and the answer plus `unit.Character.CharacterData.ID` is passed to `RecruitSlimeFinished`. Nothing in that flow is slime-specific, so the event name is misleading. I'll rename it to `RecruitCharacterFinished` where it is declared and where it is invoked, and keep the `Action<bool, string>` signature. Every subscriber also needs the new name. Those probably live in other files and still need a look, because a missed subscriber becomes a compile error.

The appearance loop logs "{unit.Name} が あらわれた！" and then waits `SuperPoisonDamageRate` seconds. That ties a UI delay to a gameplay balance value. I'll wait a plain 0.1 seconds there instead of adding a new timing constant. Other coroutines that borrow the poison rate as a delay, such as the hide sequence and the cut-in duration floor, should move to 0.1 as well. A test should check that the event fires with the right accept flag and ID, and that the delay between appearances stays 0.1 seconds when the poison rate changes.